The display conduit that highlights connection geometry is harder to read than it needs to be. Its highlight color table builds each ARGB value by converting a hex literal to bytes and back to an int. Several type checks in its drawing code cast with `as`, bind the result, and then test it for null. Both idioms add noise and make readers wonder whether something subtle is going on. I want this code in plain, idiomatic C# that a reviewer can take in at a glance. Drawing behavior must not change: the same colors, the same shapes and the same branches.

Each entry in `ContrastColors` currently calls `BitConverter.GetBytes` on a uint literal such as 0xFFFFB300, then `BitConverter.ToInt32` on the result at offset 0, and passes that to `Color.FromArgb`. The two calls use the same machine byte order, so the round trip gives back the same 32-bit pattern as the original uint, read as a signed int. The only reason for the detour is that these literals have the high bit set and will not convert implicitly to int. An `unchecked((int)...)` cast says that directly and yields the same bit pattern, so each color, alpha 0xFF included, stays as it is. The hex comments next to each entry still match.

In the drawing path, the checks take the form `curve as Rhino.Geometry.PolyCurve is var polycurve && polycurve is not null`, and there are matching checks on `rhinoObject.Geometry` for `Curve` and `Point`. `is var` always matches, so the real condition is the null test on the `as` result. That is exactly what a type pattern such as `curve is Rhino.Geometry.PolyCurve polycurve` does: it matches only a non-null instance of that type and binds it. The variable names and types stay the same, so the bodies that use `polycurve`, `curve` and `point` need no edits. The order of the if/else chains also stays the same. That order matters because an earlier branch, apparently for polylines, runs before the `PolyCurve` one, and the `Curve` check comes before the `Point` check.

I could have used `Color.FromArgb(255, r, g, b)` with separate components. That would scatter each hex value across four arguments and break the tie to the comments. The cast keeps one literal per color. Since this is a pure cleanup, nothing else in the project should need to change for it.

No test should see a difference. If one is wanted, it should check that each entry in `ContrastColors` has the expected alpha, red, green and blue values for its hex comment, for example that the first entry is 255, 255, 179, 0. A rendering check should confirm that curves, polycurve components and points are still highlighted as before.